The forms in ObveTra each read the current session's state from a different holder. This form uses LogInfo for the skin style, the language and the user ID. Others use Global, Common or Common.UserPreferences. Because of this, a skin, language or user change made in one place may not reach every form, and each form has to be checked separately. The wanted outcome is one shared source for skin, language code and user ID, and every form, this tax-settings form included, reading from it.

Right now this tax-settings form takes three values from LogInfo. The constructor passes LogInfo.SkinStyle to SetSkinStyle. The language routine builds its culture with CreateSpecificCulture(LogInfo.Language). The save path passes LogInfo.UserId to setting.UpdateTaxationMethod. The other forms in this migration use Global.Skin, Common.Language, Common.UserPreferences.SkinStyle and similar. The project is moving them all to GlobalVariable, using SkinName, LanguageCode and UserID, so this form has to move too. If it doesn't, it can show a different skin or language from the rest of the app, or record the tax update against a stale user ID.

The fix is to replace each read with its GlobalVariable counterpart and nothing more. I could leave LogInfo in place and sync it from GlobalVariable, but that keeps two sources of truth, which is the problem being removed. The rest of this form stays as it is: the resource base name, the resource keys, the try blocks and the rest of the activity-log path.

A few things still need checking. GlobalVariable.UserID has to be the same type UpdateTaxationMethod expects, which is probably int. GlobalVariable.LanguageCode has to hold a culture name CreateSpecificCulture accepts. If it doesn't, that call throws inside the try block, and the form's labels probably keep their designer text. Other code may still read or write LogInfo and needs to be found. That includes whatever logs in the user, which has to populate GlobalVariable before this form opens. The activity-log block further down may also read the user ID, so I need to check it. A test should set GlobalVariable's skin, language and user ID, open the form, and confirm the skin, the localized captions, and the user ID passed with the saved taxation setting.